The language setup in AtlLangue applies the WPF default language, FrameworkElement.LanguageProperty, from three separate places: the success path, the exception fallback, and the final en-US fallback. Each place repeats the same guard on _langueWpfFixee and the same OverrideMetadata call, changing only the language tag. This duplication makes the rule easy to break. The rule is that only the first call may set WPF's default language, and later calls change only the thread culture. I want that rule kept in one place, with the behaviour of every path left exactly as it is.

Today every branch of the culture setup sets the thread cultures and _languageActive. Then it checks AtlLangue._langueWpfFixee, calls OverrideMetadata on FrameworkElement.LanguageProperty with an XmlLanguage for a tag, and sets the flag. The success branch uses CultureInfo.CurrentCulture.IetfLanguageTag, and both fallbacks use "en-US". The guard matters because OverrideMetadata on the same type can only be done once, so a second language change must not reach that call again. With three copies, one branch could easily lose the guard or fall out of step with the others later.

I'll pull the guard and the call into one private static helper that takes the language tag. The French comment about "only the first call" becomes its summary, and each branch calls the helper with the tag it already passes. I'm keeping the static boolean flag rather than trying something like checking the current metadata, because the flag is already the mechanism and I only want to move it, not redesign it. Each branch still runs its thread-culture assignments and sets _languageActive before the helper, and the two early branches still return right after it, so the order of effects stays the same.

One edge case stays as it is. If the first call goes down the fallback path, WPF stays fixed to en-US even when a later call succeeds with another culture. That is existing behaviour, and I'm not changing it here. A useful test sets a language twice with different cultures and checks three things: no exception from a second OverrideMetadata, the thread culture follows the second call, and the FrameworkElement default language keeps the first tag.